The EventManager query helpers for processed and pending events have misspelled names, "GetProcessessedEventsByType" and "GetUnProcessessedEventsByType". Every caller has to copy the typo, which makes the methods hard to find and easy to mistype. I want them renamed to "GetProcessedEventsByType" and "GetUnprocessedEventsByType", with every caller, including tests, updated. Behavior must not change.

ScoreHandler looks up the petrify events twice, in the two places where it decides whether Unstoppable is still possible. Both loops go through EventManager.GetProcessessedEventsByType(typeof(EnemyPetrifyEvent)) and then check that the enemy is in the main dungeon and that its level is at least 8. The misspelling belongs to the method name only. Its body fills a list from processedEvents, and I am not touching the body. So this is a pure rename, and I rename the method itself rather than adding a correctly spelled wrapper next to it. A wrapper would keep both names alive, and callers would keep using the bad one. I also normalize the casing of the pending-events variant to GetUnprocessedEventsByType.

For the same reason I don't leave an obsolete alias behind. Every call site has to move together: ScoreHandler, ScoreTests, and the save/load, GoldAssassin, DesertDragon, DungeonBuilderBase and TripleDungeon handlers. A project-wide search for "Processessed" should then find only the local variable names like unProcessessedEventsByType. Those are local and harmless, so I leave them alone. The existing ScoreTests victory test, which asserts on the processed DungeonVictoryEvent count, is enough to show the renamed lookup still returns processed events.